The amount input on the Transactions page, and the type and percent inputs on the Types page, carry a literal "@bind" attribute in the HTML they send to the browser. That attribute does no binding there and only clutters the markup. The inputs should render as plain elements, still found by their ids.

The Transactions component builds its add form through the render tree builder. Sequence 19 emits the amount input as a raw markup string through AddMarkupContent. Inside that string is the text @bind="newAmount". Because markup content is passed through as-is, Razor never processes that directive. The browser just gets a meaningless attribute named "@bind", and the newAmount field is not connected to the input this way. The Types component has the same fault in its header markup, where @bind="newType" and @bind="newPercent" are inside the string at sequence 1.

I could turn these into real bindings using OpenElement, AddAttribute and an onchange handler. But the inputs already have ids (transactionAmount, typeName, typePercent), and the Add buttons have ids too. So the values are probably read some other way, and that needs confirming. For now I will just remove the dead attribute from each string and keep the class, type, step, placeholder and id as they are. A test should render each component and check that the markup has no "@bind" while the ids are still there.